In the document screen (tDocumentacion → tNuevo), picking a category from the category search does nothing. When I double-click a row in the search grid, or select it and press tAceptar, the dialog does not hand back that category, and the category code on the document stays empty. This blocks filing new documents under a chosen category. Choosing a row by double-click or by accepting should fill the document's category code with the chosen one.

The comment I am writing down for the test explains the cause. When Frm_Buscar opens, InicializarFoco focuses no row, but the grid still keeps its first row as the current one. A click on that row then does not register a newly focused row. Since the selection logic probably reacts to the focused row rather than to the current one, neither the double click nor tAceptar ends up choosing anything. The fix belongs in Frm_Buscar: a click or double click on a row has to actually make that row the one returned, even if the grid already had it as current. A workaround in Frm_Documento would not help the other screens that use the same search, so Frm_Buscar is where it goes. I still need to check how InicializarFoco and the double-click handler read the row.

For the test I seed a category, code 77 "CATEGORIA PRUEBA". First I clear any leftover row and its USUARIO_PERMISO_CATEGORIA entry, then I grant the logged-in user permission so the category shows up in the search. I open Frm_Documento for COMPANY_DOCUMENTO with the COM_ prefix and press BtBuscarCategoria. In the Frm_Buscar dialog I locate the row in gvConsulta by COD_CATEGORIA 77 and double-click it on gridControl. Then I assert that TxtCodCategoria reads "77". This pins the double-click path. The row may well be the first one, which is exactly the case that fails today.